Wherever the customer invoice CSVs print money (price per line, the surcharge footer, the grand total), the rounding and German formatting code is copied again in each carrier converter and in the base class. The copies could drift apart. Every amount should be formatted the same way, two decimals with a German comma, from one place.

Right now the base converter writes the grand total by rounding gesamtbetrag plus GetGesamtBetragZuschlag() to two places with MidpointRounding.AwayFromZero and formatting it "F2" in de-DE. DpdCsvConverter and GlsCsvConverter do the same inline in FormatOutputLine, and GLS repeats it again for the Dieselfloater amount in BuildZuschlagFooterLine. That makes four copies of one rule. If someone changes the rounding mode or culture in one copy and not the others, line prices will no longer add up visibly to the total. I'll add a protected static helper on the abstract base class, since both converters already derive from it and override its members, and have every spot call it.

Behaviour should stay identical. It is still AwayFromZero at two digits, still "F2", still de-DE. Midpoints such as 0,005 and negative amounts should come out as before. The GLS percent stays formatted with plain "F2" and the current culture, because it is a rate, not an amount. I'll leave it untouched. A test should pin FormatBetrag's output for a midpoint value and a negative value, and check that one generated CSV is unchanged.